Add coverage showing that a zero-parameter instance-method delegate can be used as a "void" call when the target method actually returns a value. Popping a stack and discarding the result should work and leave the stack empty, so callers can invoke value-returning methods purely for their side effects.

The existing tests in this fixture exercise ZeroParameterInstanceMethod against a flaky target, checking return values and call counts. Nothing probably pins down what happens when the delegate is built with a generic argument of object over a method whose real return type differs, which is how a caller would express "just run it and ignore the result". Stack<int>.Pop returns an int, so it is a natural case: it has an observable side effect and a value that must be boxed or dropped.

The test needs System.Collections.Generic for Stack<int>. I seed the stack with one element, construct the delegate from typeof(Stack<int>) and the name "Pop", invoke it on the stack and assert the stack is empty. Asserting on the side effect rather than the returned value is the point: the test should fail if the invocation path silently does nothing or throws because the declared return type does not match. Whether the construction handles a value-typed return still needs a look in the delegate code if this fails.